On 64-bit Windows, shell file operations that go through the SHFILEOPSTRUCT wrapper misbehave or fail, because the managed struct is forced to 1-byte packing. That only matches the native struct on 32-bit Windows. The struct needs to marshal correctly for this AnyCPU program on 64-bit systems.

The struct is currently declared with LayoutKind.Sequential, CharSet.Auto and Pack = 1. The comment justifies this as matching the native 32-bit layout. The Windows header packs SHFILEOPSTRUCT to 1 only on 32-bit builds. On 64-bit it uses natural alignment, so the pointer-sized fields after the small wFunc and BOOL members sit on 8-byte boundaries. An AnyCPU process on 64-bit Windows runs as 64-bit, so forcing Pack = 1 shifts every later field, and SHFileOperation reads garbage for the source, destination and flags.

I'll drop Pack and keep the default packing, which fits the 64-bit layout this program actually gets. I'll also update the comment to say that 32-bit Windows would pack it to 1. Choosing the packing at runtime would mean two struct definitions, and I'd rather not. A test should probably check Marshal.SizeOf and the field offsets in a 64-bit process. The call sites and any 32-bit deployment target still need a look.